Under Mono on Linux and macOS, the tape preview and the print sheet come out wrong. Images are sized by their pixel count rather than their real size in millimetres. Clipping a strip out of the sheet image fails with NotImplemented. Rotated pictures and texture fills land at pixel positions. The output should match what Windows produces, so the same design prints identically everywhere.

This method works on Graphics objects set to PageUnit Millimeter. It currently calls DrawImage(image, x, y) for the tape rows and the preview. libgdiplus sizes that call by the pixel count instead of the image resolution. The single-strip copy uses DrawImage with a millimetre source rectangle (tapeRect), and libgdiplus answers that with NotImplemented. I am routing all of these through the millimetre helpers in the form class, which pass an explicit width and height computed from HorizontalResolution and VerticalResolution. I am not adding per-platform branches, because these calls give the same result on both GDI+ implementations.

For the crop, singleBmp is already the strip's size, so drawing tempBmp at -tapeRect.X, -tapeRect.Y lets the bitmap bounds clip everything else. That replaces the source-rectangle call. The same substitution is needed for the parallelogram DrawImage and the texture FillRectangle calls elsewhere. tapeLocationY becomes a float, so the row offsets no longer truncate. A test should compare a strip's placement and size on both runtimes, including images whose DPI is not 96.